Reaching the right part of the shop is confusing today. The tab for diamonds bought with real money and the tab for things bought with diamonds are the wrong way round. TopUI's diamond button does not take the player to the diamond top-ups. There is no VIP shop where a player who has reached a VIP level can buy that level's rows. The sign-in pop-ups also skip the monthly pass package.

I want the two tabs to show the right entries and the diamond button to open the real-money diamonds. I want a VIP shop tab offered alongside the others, whose level-1 row can be bought once VIP level 1 is reached. The monthly pass should pop up at sign-in first, before the growth and starter packages. The shop tests should pin all of this down.

The shop tests currently assume seven shop tabs. The first test checks that `User.ShopList` holds package, cash shop, hero, charge, honor, mileage and equip, and no VIP tab. The "Poor" test opens the charge tab and clicks `Shop_Item_DiaShop` entry 401, spending diamonds. The "Unpaid" and "Paid" tests open the cash-shop tab for the real-money entries. So the tests encode the swapped mapping: diamond-spend goods under eCharge, store purchases under eCashShop. The package pop-up test expects PackageUI to open at pages 2 then 1.

The fix in the shop moves real-money diamonds to eCharge and diamond-spend items to eCashShop. The tests have to follow that. "Poor" now opens eCashShop to find entry 401. "Unpaid" opens eCharge. The auto-play test, which clicks a `Shop_Item_Charge` for entry 102, also switches to eCharge. The tab list assertion gains eVip, placed between eCharge and eHonor in the sorted order. That order probably depends on the enum values, so I still need to check where eVip sits in `ShopType` before trusting it.

For the paid flow I don't want the test to open the shop through the generic helper. The point is that TopUI's diamond button lands on the real-money diamonds. So the test signs in, waits for MainUI, calls `Click_Cash` on TopUI, and takes the open ShopUI. It then asserts that exactly entries 101 and 102 are the active `Shop_Item`s. Checking the visible indices catches both a wrong tab and stray items from another tab.

The VIP shop belongs in the same test rather than a new one, because its level-1 row is only buyable after VIP level 1. This test already reaches that level through the verified charge of entry 102. A separate test would have to repeat the whole store purchase just to get there. After the charge is consumed, the test reads shop entry 501 from `ShopTable` and records the player's current count of its `product_index` item. It then sets the eVip tab, clicks the `Shop_Item_VIPShop` entry and confirms the DialogUI. Finally it waits until the client's count has risen by `product_value`, and checks that the server account agrees. Taking the item and amount from the table keeps the test independent of what row 501 actually grants. Reading the count first guards against the account already holding some.

The pop-up test's list becomes 3, 2, 1, so the monthly pass opens first and growth and starter follow. The summary is updated to say so. Whether package 3 is on offer under the same condition as the others, the first episode's fifth chapter cleared, still needs a look in the package data. If it is gated differently, `SignInOffered` may not be enough.

Outside the tests, the shop table, TopUI's button handler, the server's tab listing and VIP-shop purchase handling, and the package data probably all change together. I should check that the server refuses VIP rows above the player's level, though this test only covers the allowed case. Together the tests should pin down six things: the full tab set, which tab holds diamond-spend versus real-money entries, where the diamond button lands, the verified charge, a VIP-row purchase reflected on both sides, and the three-package pop-up order.